When a US or Canadian address has a street or suite number in its second part, the parsed contact comes out with the wrong state and ZIP code. For US addresses the state and ZIP are always read from the third part, even when the suite shifts them one part to the right. For Canadian addresses the opposite happens: they are always read from the fourth part, even when there is no suite. Exported contacts then carry wrong states, and list filtering by state breaks. Both cases should read the right part.

In the USA branch, the digit test on addressFields[1] decides whether a street or suite part is present. The digit branch takes City from addressFields[2], and its State, Country and ZipCode probably come from the following field. The else branch takes them from addressFields[2]. After the if/else, three unconditional lines set State, Country and ZipCode again from addressFields[2]. That undoes the digit branch's shift, so an address of four parts with a suite in its second part gets its state and ZIP cut from the city field. The Canada branch has the mirror fault. Two trailing lines always reset State and ZipCode from addressFields[3]. That is wrong when there is no suite part, and it probably throws when the address has only three fields.

The old comments describe this overwrite as if it were intended, but it makes the branching useless. So the fix is to drop the trailing reassignments and let each branch own its field positions. I will rewrite the comments to say the digit test moves City, State, Country and ZipCode one field right. I won't add a field-count check or a smarter parser. The branches already encode the intended layout, and the only fault is the overwrite after them. In the Canada path, ApplyUSAAddressFilter and the final Country = "Canada" stay as they are. Substring(0, 2) and Substring(2) on short fields remain a risk I'm not addressing here.

The same block is duplicated in the other search path that uses addSubInfo11. It needs the identical removal, or the two engines will disagree. A test should search a USA location where a result's address has four parts with a suite in the second one, for example "Deep Dish Corner" in Chicago. It should assert City is "Chicago" and State is "IL".